The helper that returns a package type's updated count uses cryptic abbreviated names (pt, aim, ap), which makes the lookup hard to follow next to its doc comment. Give the parameter and locals descriptive names without changing behaviour, in line with similar cleanups elsewhere.

GetUpdatedCount takes an AOPackageType, asks AOIdeaEngine.Instance for its CurrentAOIdeaManager, returns 0 if that is null, otherwise fetches the AOPackage for the type and returns 0 if that is null or its UpdatedCount if not. The logic is fine. The problem is readability: pt, aim and ap say nothing about what they hold, and the doc comment's wording about "no current idea manager or no package of this type" doesn't map onto them. I'll rename to packageType, ideaManager and package. Those match the types and the comment, and the same kind of rename is going on in other files.

This is purely local. The null checks and both return-0 paths stay exactly as they are. The parameter rename could affect callers that use named arguments (pt:), so I should search for those. Existing tests of the 0-when-missing and UpdatedCount paths should pass without changes, and no new test is needed.